In the Xilium.CefGlue key-sending helpers, the public signatures of SendKey and SendWmKey still spell pointer-sized values as IntPtr. The project is moving to the C# native-integer spelling, so these members should use nint. Callers and overriders must keep working without changes.

SendKey takes a VirtualKeyShort and an optional lParam that defaults to new IntPtr(). It returns whether SendWmKey's result equals zero. SendWmKey sends WM_KEYDOWN and then WM_KEYUP through Win32.SendMessage and returns only the key-down reply. I want the native-integer keyword on SendKey's lParam and on SendWmKey's return type. Since C# 9, nint and IntPtr are the same type, so the compiled signature stays the same. Overrides in other classes, callers passing IntPtr values, and the comparison against zero all keep working. The default value can stay new IntPtr(), because it is a valid default for a nint parameter.

I am keeping the change small. SendWmKey's handle and lParam parameters stay IntPtr for now, and so do the casts in the calls. I still need to check that the project's language version is at least C# 9, or nint won't compile. No behaviour test is needed. A build, plus a check that existing overrides still bind, covers it.